The ranking script is cluttered with noise that makes it harder to read. The ranking item list is declared with a fully qualified generic list type. Each place that unpacks the server's JSON response wraps the data entry in an explicit JSONObject cast. That entry is already a JSONObject. The same kind of redundant casting shows up elsewhere in the project. I'd like this tidied so the response-handling code reads plainly. The script must behave exactly as it does today: same parsing, same ranking display, same group-id checks. Nothing user-visible should change.

RankingScripts declares lstItem as System.Collections.Generic.List<ItemRanking>, spelling out the namespace. In four places it handles a server reply the same way. It builds a JSONObject from the response and checks the first entry for "200". Then it pulls the data block with ((JSONObject)js.list[2]). The very next lines call jsdata.list[2].n and jsdata[3] directly, without a cast. So the elements of list are already typed as JSONObject, and the cast on js.list[2] does nothing. The full namespace on the list type is noise too, provided the generic collections namespace is imported in this file. I still need to check that the using directive is there, and add it if it isn't. Otherwise the short List name won't compile.

I'm making the smallest edit that removes the redundancy: drop the casts and use the short type name. Nothing is restructured. I'm not touching the repeated parse-and-check blocks, even though they look alike. Merging them is a separate change with real behavior risk. Here I only want something that provably compiles to the same thing. The same cleanup is going into HeroScripts. There, the (double) casts on System.Math.Pow arguments go away because the implicit numeric conversions already produce doubles.

No runtime behavior changes. js.list[2] still yields the same object, and lstItem is still the same generic list type. The one edge case is compile-time: if some file declares its own List type, or the using directive is missing, resolution could fail or pick the wrong type. A compile of the whole project catches that. For tests, a canned ranking response should still parse to the same time value, the same ranking entries and the same group-id comparison result as before.